When a skinned title bar is wider than its skin picture, the stretched middle of the picture does not reach cleanly to the bar's right end. Near the edge, the back colour or a wrong-coloured band shows through instead of the picture's middle. Wide windows end up with a visibly broken title bar. The middle section should repeat its own colours right up to the far edge.

The drawing routine cuts the image into a three-by-three grid using the sx/sy source edges and dx/dy destination edges. It skips empty cells and stretches each remaining cell with `g.DrawImage(image, dest, src, GraphicsUnit.Pixel)`, with interpolation set to NearestNeighbor. Even with nearest-neighbour sampling, GDI+ samples a little past the source rectangle when it scales a cell up. Under the default wrap handling, those samples near the cell's far edge come back transparent or from the neighbouring region. The result is a fringe where the middle strip should be, and it is worst at the end of a strip stretched over hundreds of pixels.

I will keep the grid logic as it is. I will wrap the loop in a `using` block that creates an `ImageAttributes` with `WrapMode.TileFlipXY`, and call the `DrawImage` overload that takes the source as x, y, width and height plus those attributes. Mirrored tiling makes any sample just past a cell's edge repeat that edge's own pixels. Making one attributes object and disposing it once is cheaper than making one per cell. The test should draw a bar much wider than its picture and check two things. First, a pixel inside the picture's middle is not the back colour. Second, a pixel near the right end matches it.